In DetailViewModel, some names are misleading. The backing field for TextDisplay is called `_testDisplay`, as if it held test data. The job manager inside AddHit is called by the cryptic `jobm`. I want names that say what they hold, so the view models read plainly and are easier to maintain.

DetailViewModel stores the TextDisplay value in a private field named `_testDisplay`. That looks like a typo for "text", and it suggests test scaffolding. AddHit resolves IBLJobManagerService into a local called `jobm` and then runs BLAddHitJob through it. Both names are private or local, so renaming them to `_textDisplay` and `jobManager` changes nothing that bindings or callers see. The public TextDisplay property keeps its name, and its getter and SetProperty call keep the same shape.

VideoDetailViewModel has the same `_testDisplay` field behind its own TextDisplay. I rename it there too so the two view models stay consistent. FirstViewModel has similar misleading names: `LoadFriendRequestData`, `_selectedFriend` and `_tokenRequestRelation`. I can tidy those in the same pass. Nothing public changes, so there is no behaviour for a test to pin down. The check is that the project still compiles and TextDisplay still notifies when it is set.